The QI v1.3 test cases still refer to enum members by old names: Phase_Type.PowerTransfer, MsgType.RP, and in places MsgType.QI_RP, MsgType.QI_CE and TestResult.Pass/Fail. The shared enums now use Power_Transfer_Phase, ReceivedPower, ControlError and PASS/FAIL. The received-power test cases need to use the current names so the project builds again. Their behaviour must stay the same: the same phase search, the same RP packet filtering and the same status messages.

In this test case the power transfer phase is found by calling GetExpectedQIphase with Phase_Type.PowerTransfer and the arguments 0 and 10. If the result is not null, the step passes, and the RP packets in the phase are collected through GetListOfSimilarPacketsinPhase with MsgType.RP. The status message list also builds a StatusMessageElement for RP/0 keyed on MsgType.RP. All three references use enum member names that the shared enums no longer have, so the file fails to compile. The fix is to change Phase_Type.PowerTransfer to Power_Transfer_Phase and MsgType.RP to MsgType.ReceivedPower. Nothing else here changes: the 0 and 10 arguments, MsgDecodedEnum.RP_AdjustedPowerCorrectCurvature, ReceivedPower.RP0 and the message strings all stay as they are.

I could add old-name aliases to the enums instead. That would leave two names for each value, and the sibling RP/4 and RP/1 cases are moving to the new names anyway, so I'll rename here too for consistency. One thing to check is that ReceivedPower now names both the enum type and a MsgType member. (int)ReceivedPower.RP0 should still resolve to the enum type, but I'll confirm it compiles. Other files in the namespace probably still use TestResult.Pass/Fail or MsgType.QI_* and need the same treatment. A test should confirm that an RP/0 capture still picks the same phase and the same RP packets as before the rename.